Every place that runs embedded SQL or commits and rolls back fetches the session handle the same way. It takes PBSession.CurrentSession, casts it to PBSessionBase and reads rtthis from the result. The cast is repeated across the web service objects and the shared write functions, including the request-linking service, the admin and traveller services, and the timer and notify writers. It adds noise and couples each call site to the concrete session type. The call sites should read the handle directly from the current session, with no cast. SQL behaviour, transaction handling and returned results must not change.

Today, every embedded SQL statement in c__ws_elrilin_request gets its handle from ((PBSessionBase)PBSession.CurrentSession).rtthis. That covers the selects bound to az_id, exist_ind and w_ntype, the insert into sr_req_names, and the PBSQL.Commit and PBSQL.Rollback calls. The other services and write functions use the same expression with the fully qualified Sybase.PowerBuilder.Web.PBSession. The handle sometimes goes into a local first, typed nint here and IntPtr in the function objects. Elsewhere it is passed inline.

The cast does nothing useful if CurrentSession already exposes rtthis through its declared type. I expect that to be the case once the session type is set up for it, and that setup is part of the wider change that still needs a look. The cast is also a small liability. If CurrentSession ever returned something that is not a PBSessionBase, the code would fail at runtime instead of at compile time. Dropping it lets the compiler check that rtthis exists. I thought about wrapping the handle lookup in a single helper. But the generated call sites repeat this pattern everywhere, and a plain member access is the smallest edit that keeps each site readable and consistent with its neighbours. A helper would be one more name for readers to learn.

The edge cases sit in the transaction flow around the handle. In this file, AutoCommit is switched to false before the insert. Only SQLCode equal to 0 leads to the commit and the "Success -  Name is linked to request " message. Every other code, including 100, falls through to the rollback. SQLErrText is saved into sqlerrtext before the rollback because the rollback overwrites it. None of this ordering may move. The edit replaces only the expression that yields the handle, and the nint and IntPtr locals keep their types. The admin service commits before it writes the audit entry. The notify writer restores AutoCommit to true on both branches. Both must stay exactly as they are.

The change has to reach every file that still uses the cast, not only the ones I open first. I will search the project for "(PBSessionBase)" to catch the remaining sites. A single leftover would compile fine but leave the code inconsistent. If rtthis is not actually visible on the declared type, the build fails at each site, which at least makes the dependency obvious.

Tests should pin down the behaviour rather than the syntax. A link request that succeeds should commit and return ws_status 0 with the success message. A failing insert should roll back and return ws_status -1 with the database error text taken before the rollback. In ws_new_name a failure should reset name_id to 0. For the timer and notify writers, a test should check that AutoCommit is true again afterwards, on the success branch and on the error branch.